Several test classes each carry their own private copies of the same scene-setup helpers: one that registers a layout for scenes whose controller is a given type, and ones that load or copy a prefab named like a component. The copies drift apart and clutter every test file. These helpers should be defined once and shared by all the game-scene test classes.

JeuxTests has its own static Modele<T>, which loads the prefab named like the component's class through Resources.Load. It also has its own Disposer<T>, which adds a handler to Lecteur.Disposition that runs the layout whenever the loaded controller is a T. AccueilCatalogueTests has the same two helpers. ModerationContenuTests and AdministrationTests carry a string-based Modele that returns an inactive copy, plus Copie<T>. Every copy behaves the same way. Partie is already the shared fixture these tests use, so I'll put public static versions there and pull them in with "using static Partie", rather than adding a separate helper class.

Moving Modele<T> next to Modele(string) is fine, because the overloads differ by generic arity and by parameter. I need to check that no file keeps a local helper with the same signature, since a leftover copy would quietly hide the shared one. The test classes are not themselves new tests. What has to hold is that the existing game-scene tests still compile and still pass with the shared helpers.